Sending mail has three problems. The MAPI send thread tries to switch itself to a single-threaded apartment after it is already running, which has no effect there, so MAPI may run in the wrong apartment. The webmail URL length check miscounts the template's three three-character placeholders and ignores how much longer the recipients get when URL-encoded, so long bodies can produce URLs over the limit. The format value meaning "follow the client's preference" also needs a clearer name, EmailFormat.ClientDefault.

Today the send path starts a new Thread on MAPI_Send, and the first thing MAPI_Send does is assign Thread.CurrentThread.ApartmentState = ApartmentState.STA. A thread's apartment has to be fixed before it starts, so that assignment comes too late to be reliable. I will call T.SetApartmentState(ApartmentState.STA) on the new thread before T.Start() and drop the assignment inside MAPI_Send, keeping the comment with the call. Calling it on the thread object before starting is the supported way, rather than trying to keep the in-thread assignment working.

The webmail body getter passes Truncate_Body an overhead of the template length minus 6, and the comment calls that 6 "three @x@ placeholders of three characters each". Three times three is 9, so the overhead is off by three characters. Also, the comment I am writing says Truncate_Body counts the recipients unencoded, while the real URL carries them encoded, so every character that encoding adds is uncounted. I will subtract 9 and add the difference between HttpUtility.UrlEncode(Recipients_As_String).Length and Recipients_As_String.Length. That keeps Truncate_Body's signature unchanged instead of making it encode the recipients itself. If the recipients need no encoding, the difference is zero. A test should use a template and recipients with characters that expand when encoded, and check that the final URL length stays within the limit.

Finally, the Html preference check compares against EmailFormat.Default. That value is being renamed to ClientDefault, so this reference has to follow. Every other use of EmailFormat.Default in the project also needs a look so nothing still refers to the old name.